On a digital tachograph that is still locked, verifying the workshop PIN always fails. TachoDigitalSecurityAccess takes the PIN but never uses it. When the unit answers the seed request with a non-zero seed, the routine reports security access denied without ever giving the tachograph the PIN. Workshop users who enter a valid PIN therefore cannot unlock units that are not already open. The wanted outcome is that the entered PIN reaches the tachograph, and that the unit's own answer decides whether access is granted.

Today TachoDigitalSecurityAccess passes only the seed-request message type to SecurityAccess and drops its pincode and tachoType arguments. SecurityAccess sends the seed request and expects kline_SAPR. A zero seed returns that response as success. Any other seed writes a trace line and ends in kline_SAD_SAR. So the PIN the user typed never leaves the routine, and a locked unit can never be opened this way.

The smallest fix is to let SecurityAccess take an optional pin that defaults to null. TachoDigitalSecurityAccess hands its pincode through. Inside SecurityAccess, after the zero-seed check and before the denied path, a non-empty pin is sent to the unit as a SECURITY_ACCESS_SEND_KEY transaction, with the PIN's characters as ASCII bytes and kline_SAPR as the expected reply. Whatever Transact returns is passed back, so the tachograph alone decides whether the PIN is right and a wrong PIN comes back as that transaction's failure. I keep this inside SecurityAccess rather than building a separate PIN routine because the seed request and the zero-seed shortcut are the same either way. Because the parameter is optional, the other callers, such as the SE5000CS access, behave as they do now.

On edge cases: a zero seed still returns at once, so no PIN is sent to a unit that is already unlocked. A null or empty PIN falls through to the existing denied path. ASCII encoding is fine for numeric PINs but would change non-ASCII characters, which is probably acceptable for a workshop PIN. I need to check that System.Text is imported for Encoding. The class summary and the SecurityAccess comment also need rewording so they describe the PIN path.

The PIN-function test should make the bench return a non-zero seed for the seed request, 0x27 0x7D. It should then check that exactly one send-key request, 0x27 0x7E, goes out and that its bytes are followed by '1','2','3','4'. That is stronger than the current check, which only asserts that service 0x27 appears somewhere, and it should still confirm that VerifyPin("1234") succeeds.